The card reader tests currently build their own small container and drive the reader provider by hand, calling its initialisation with the virtual reader name until it reports online. The program does not do this, because its provider picks up the automatic reader as soon as it is created. The tests therefore check a setup the program never runs. The tests should use the program's own provider, with pcscd and its virtual reader already running when that provider is created, and should confirm that it watches the virtual reader.

Today the fixture tries to connect to the pcscd socket and starts `pcscd --foreground` if that connection fails. It then builds a fresh `StandardKernel`, binds `ILantavoCardReaderProvider` to `LantavoWinScardReaderProvider`, and keeps calling `Initialize( Reader, LantavoCardType.MifareClassic1k )` until `CardReaderOnline` is true. The provider's constructor now calls `Initialize( null, default )` itself, so it chooses its reader once, at creation. That makes the order of events the thing that matters. pcscd and the virtual reader must already be running before the program's kernel builds the singleton. After that the fixture has nothing to retry.

I move the socket probe into a `PcscdRuns` helper that returns a bool. If it fails, I start pcscd and wait on that helper, because a started process does not mean the socket is accepting connections yet. Then I take the provider from `LantavoTrackViewModelLocator.Kernel` and assert that `CurrentReader` equals `Reader`. This assertion is the real check: the program's provider, created in the program's way, ends up on the virtual reader. It probably depends on pcscd listing the virtual reader by the time the socket answers. If the reader appears later, the assertion fails instead of retrying, so that timing needs a look. `LantavoCardType` is no longer used, so the `De.Lantavo.Common` using goes. Ninject stays for `Get<>`.

`LantavoJobFixture` then has to create the `CardReaderFixture` first, before it starts the server and calls `LantavoTrackViewModelLocator.Initialize()`, and it has to dispose it last. I still need to check whether reading the locator's `Kernel` before `Initialize()` gives the same kernel the program will later use.